The hat popup and the out-of-magic-dust popup do not look right when they close. Pressing OK or Recharge plays the popup's out animation, and that animation's event hands the action to the popup screen. The panel, its border, title, hat, badge, texts and buttons should disappear with that animation, as a player expects. Today the generic popup animation drives the popup's root, so the visible panel is probably not hidden the way these popups need. Both hat popups should animate in and out as a whole, and their in/out animation events should still reach the popup code.

Today `PopupParts<T>` builds the shared frame for `HatPopup` and `HatChargePopup` directly on the root GameObject. It sizes the root to 900 by 1100, puts the `popup_bg` Image on the root itself, and attaches the generic "Popup" Animator there. It then adds the popup component and parents every part to the root: the border, the title with its ribbons and text, the hat and no-hat holders, the badge, and the close X. Each caller then adds its own parts to the same root. That means description and ability panels plus OK for `HatPopup`, and fuel, fuel text and the recharge button with its price for `HatChargePopup`.

The out animation is meant to hide the popup while its events (in, out) call into the popup component, which hands the action to the popup screen. With everything on the root, there is nothing separate from the root for the animation to hide. The root has to stay alive for the Animator and the `HatPopup` component to keep receiving events. So the visible panel cannot be hidden without also losing the object that carries the events. The generic "Popup" controller probably also does not fit these popups' parts.

My plan is to split the popup in two. The root keeps the size, the Animator (switched to a dedicated "HatPopup" controller), an `AnimatedParts` component and the `HatPopup`-derived component. A child named "Content" carries the `popup_bg` image and becomes the parent of every visible part. I register that child in `parts.m_arrParts` so the animation can address it and hide it on the way out, while the root, and with it the event receivers, stays intact. I considered keying animation curves to each child directly, but a single content node is simpler and lets both popups share one controller.

To give callers the new parent, `PopupParts` returns it through an `out GameObject content` parameter, and both builders switch their `Ui.Text`, `Ui.Panel`, `Ui.Image` and `Ui.Button` calls from `go` to `content`. Nested lookups such as the ribbons under `m_pImgPanelTitle`, or the label and price under the recharge button, stay relative to their own parents, so only the top-level parenting moves. The recharge button still starts inactive, and the price panel under it stays inactive, as before.

Other things still need a look. The "HatPopup" animator controller has to exist, with clips that drive the content and events that fire the existing handlers. The clip paths now include "Content/", so any curves written against the old flat hierarchy need checking. Anything that finds popup children by path from the root also has to allow for the extra level. The close X holder now also sits under content, so the X hides along with the rest of the panel.

A test should open the hat popup from a level intro and the charge popup when the hat is out of dust. It should press OK, Recharge and the X, and check two things. The screen's text dump must no longer list the popup's title and buttons after the out animation. The expected follow-up must still happen, such as the popup screen recharging or continuing to the level. Because the saga tests already close the hat popup with OK while playing, they should keep passing and will confirm the out event still arrives.